When I delete the saved login data from the login screen, the row hides and the panel shrinks, but my email and password stay filled in and the remember option stays ticked. Deleting the data should also empty both boxes and untick the option, so nothing saved appears to remain.

Right now clearLink.Click is an inline delegate. It calls ClearRemember(), hides clearRow and sets s1.Height back to 168. But the code after LoadRemember has already copied rEmail and rPass into emailBox and passBox, and it ticked chk. Those values stay on screen after the clear. If the user then signs in with chk still ticked, the data would probably be saved again. The delegate is also wired up before the handler object h exists.

I'll give the work to a method on h named ClearRemembered and hook it up next to the other h handlers, after actBtn and otp are wired. Keeping it on h fits how the other actions are handled. I still need to check that h can reach emailBox, passBox, chk, clearRow and s1. Both boxes can be null, so the method has to check for null the same way the load code does. A test should confirm that after a clear both boxes are empty, chk is unticked, the row is hidden, s1.Height is 168, and HasRemember() returns false.